The comment above the tax-break bonus for offline profits packs the cap on tax-break rounds into the same sentence as the multiplier rule. It reads ambiguously, as if the cap applied to the multiplier. It should state each rule clearly so future edits don't misread the math.

When ticksAwayWithTaxbreak is positive and TaxbreakEventOn is off, the code computes readyRoundsTaxbreak. That is the floor of ticksAwayWithTaxbreak over fullRoundLength, capped by Mathf.Min at readyRounds. It multiplies that count by currentRoundProfitIdle and by Math.Max(1.0f, TaxbreakProfitMultiplier minus one), then adds the result to profits. The current comment squeezes "no more than the rounds counted" between "whole tax-break rounds only" and the multiplier explanation. A reader could tie that phrase to the bonus or the multiplier rather than to the Mathf.Min cap on the round count.

I am not changing any logic, only the wording. I keep the whole-rounds and multiplier explanation together, including the 3x-adds-2x example. The cap on tax-break rounds goes into its own short sentence placed next to the line that applies it. Since behaviour is untouched, existing tests of offline profit should pass as they are. No new test is needed for a comment.